When a car's details page opens for the first time, a car the user has already saved sometimes shows as unsaved (☆ instead of ★). The favourite marker must always match the user's saved cars, so it can be trusted and toggled correctly.

On the first appearance, the page starts LoadCarDetail and GetSavedCars together and waits on Task.WhenAll. LoadCarDetail computes IsFavorite from SavedFavouriteCar. If GetSavedCars has not finished by then, the check runs against the empty initial list, so a saved car comes up unstarred. Whether it shows correctly depends on which call returns first. That explains why the bug is intermittent.

I could keep the two calls parallel and recompute IsFavorite once the saved list arrives. That spreads the favourite logic across two places. Awaiting GetSavedCars before LoadCarDetail is simpler and removes the race. The cost is that the two fetches now run one after the other on the first appearance. The IsFirstLoad guard and the rush-setting retry when RushBookingSettings is empty stay as they are. I also need to update the doc comment to describe the new order. A test should open a previously saved car from the saved-cars list and expect ★. It should also open an unsaved car, expect ☆, and check that tapping it turns it to ★ and adds it to the profile's favourites.